The sensor tile tooltip builder in HubSensorTileViewModel spells out the full namespace on every localization call, writing WelneLia.Helpers.Loc.Format or WelneLia.Helpers.Loc.Get each time. The same fully qualified noise shows up in other places, such as the SQL admin result messages and a few WPF helpers. It makes the code harder to read and inconsistent with the rest of the codebase. The goal is for these calls to use the short type names, with no change in behaviour: the tooltip must list the same lines, in the same order and under the same conditions, with the same resource keys.

BuildDetailToolTip fills a StringBuilder one line at a time. It always writes a title line and a value line. It adds a name line only when SensorName is non-blank and not an ordinal match for TileTitle. Hardware and type lines appear only when those values are non-blank. The min/max line needs HasReading and a DisplayMinFull other than the dash. A status line appears when SeverityText is non-blank. Fixed lines follow for inactive, monitoring paused and favorite. Last comes the Snapshot.Id line, and the comment notes that TrimEnd removes the trailing newline. Every one of these lines goes through Loc and is written as WelneLia.Helpers.Loc.

Nothing is broken. The problem is readability: the namespace prefix hides the resource key, which is the part a reader cares about. The same pattern turns up in the SQL execution results (EnterSql, RowsReturned, RowsAffected, Schema.Status.Applied), in the ScheduledTaskSerializer calls, and in some WPF helpers that write System.Windows.Controls.Border and System.Windows.Application in full.

My plan is to drop the prefix and refer to Loc directly. To compile, the file needs a using for WelneLia.Helpers, or it needs to sit inside that namespace already, and I still have to check which applies. I am choosing this over a type alias like `using Loc = WelneLia.Helpers.Loc;` because a plain namespace import matches how the rest of the project probably refers to helpers. Since this is a rename at call sites only, every conditional, every ordinal comparison, the "–" check and the key strings stay exactly as they are.

The risk is ambiguity. If another type named Loc, ScheduledTaskSerializer, Border or Application can be reached from any of these files, the short name could bind to the wrong one or fail to compile. Application is the one to watch, because both System.Windows and System.Windows.Forms define it. In those helper files I need to confirm that only the WPF namespace is imported. Border carries the same risk if some other UI namespace is in scope. If there is a conflict, that file should keep its qualification.

I don't think a new test is needed, because behaviour should be identical. If tooltip tests already exist, they should still pass. The things worth pinning down are that the name line is left out when it equals the title, that min/max is left out when the minimum is the dash, and that the result has no trailing newline. A clean build across all the touched files is the main check that no name resolved to the wrong type.